On the monitor screens, the input reading labels (Input1ValueLabel, Input2ValueLabel, and the sensor input label) can show a value such as "-35 Pa" in their Text property while the reading does not appear visibly on screen. Operators need the live values actually drawn where they can see them.

These value labels sit at (135, 43) with zero margin. They are 118 by 30 pixels, centre-aligned, and their initial Text is "-". My working assumption is that 30 pixels of height is too small for the font these labels use. The glyphs then get clipped, or nothing visible is drawn at all, even though the Text value updates correctly. I still need to check the label font and parent layout to confirm this. The fix I'm choosing is to raise the height to 36 and keep the width. This leaves room for the text without moving the labels or changing the font, and the font change would ripple into every related screen.

The same 118 by 30 size is used on Input1ValueLabel, Input2ValueLabel, and the designer label Sensor1InputLabel, so all three need the same height. Otherwise the screens will be inconsistent. Checking Text is not enough for a test. After monitoring starts and the label reads "-35 Pa", the test should render the label to a bitmap and assert that at least one pixel differs from BackColor. That proves the reading is actually painted.